Physics layers across the codebase are still handled as raw numbers and bit-shifts, for example 1 << 12, 256, 11, 16 and 2097152. A reader cannot tell which layer a raycast targets or which layer an object is put on, and a typo in a shift goes unnoticed. Every layer number and layer mask should carry a readable name, and gameplay behaviour must stay exactly as it is.

In this file, three raycasts use hand-written masks. The selection raycast ORs 1 << 10, 11, 12, 16 and 22. Only an inline comment hints at this, and it names just construction, ship and empty minable resource space. The module placement cast uses 1 << 8 for ground, and the interior component placement cast uses 1 << 12. Other files repeat the same numbers in other forms: 256 as the default for findFloor, literal layer assignments like 11, 16, 8 and 2, and 2097152 as a camera culling mask. With that many forms, it is easy for the numbers to drift apart. I want one shared set of named layer indices and matching masks in Constants, with each mask defined from its index so the two cannot disagree. Then every call site uses those names.

The masks must be const, not static readonly, because findFloor uses one as a default parameter value. The rewrite has to keep every value the same. The selection mask must still cover all five layers, terrain must stay 1 << 8, interior floors 1 << 12, and the text rendering mask must equal 2097152. The literal 4198400 near the findFloor caller is also a raw mask and still needs a look. A useful test asserts that each named mask equals 1 shifted by its layer index and matches the old literal value.